In ArbitaryResource<T>, the stored fetch function and its running flag are named promise and promiseRunning. They are neither promises nor tied to any promise API. The public setter already calls the function a "fetcher", so the class's internal names disagree with its API. I want the internal names to match the fetcher vocabulary so the class reads clearly, with no change in behaviour.

The class holds a Func returning Task<T> in a field called promise, plus a bool promiseRunning. The Value getter sets that bool and calls the async void GetValue. GetValue awaits the function, catches and logs exceptions through MLDebug, and then clears the flag. SetFetcher assigns its fetcher parameter to promise. The word "promise" is a leftover naming choice that clashes with SetFetcher, the comment about "a fetch", and the Task-based design. I'm renaming the field to fetcher and the flag to fetchRunning.

Once the field is also called fetcher, the assignment in SetFetcher needs this.fetcher = fetcher. Otherwise the parameter shadows the field and the assignment does nothing. I'm keeping the parameter name because it is the public-facing one. Both fields are private, so derived classes can't reference them and nothing outside the class should break. Callers of SetFetcher probably still deserve a quick look, though. Behaviour stays identical, including the guard against starting a second fetch. A test should confirm that SetFetcher still stores the function, since the shadowing mistake is the one real risk: reading Value when not Ready should invoke the fetcher exactly once.